When a field store operation is built, the receiver argument pointing at the `this` formal is never recorded back on that formal. The value argument is recorded on its formal. Anything walking a formal's argument references therefore misses the receiver use and sees an incomplete graph. Both arguments should be linked to their formals in the same way.

In the block that builds `fieldStoreOperation`, two arguments are created. One is the receiver, described by `GettingBackingVariableName()` and pointing at `thisFormal!.ValueReference.Id`. The other is the value, pointing at `valueFormal`. For the value argument the code keeps it in `valueArg`, adds it, and calls `valueFormal.AddArgumentReference(valueArg.Id)`. The receiver is created inline inside `AddArgument` and then dropped, so `thisFormal` never learns that an argument refers to it. That asymmetry is the bug. Consumers that count or follow a formal's argument references probably see `this` as unused in setters.

The fix copies the value-argument pattern. I'll hold the receiver in a local, add it, then call `thisFormal.AddArgumentReference(thisArg.Id)`. The null-forgiving operator stays on the first use, as it is now. I won't restructure this into a helper for both arguments, because the explicit form matches its neighbour. A test should build a setter and assert that the `this` formal lists exactly the receiver argument's id, and that the value formal still lists its own.